Video ads shot at 180 degrees show upside down in the world feed, because only quarter turns get rotated upright. Also, when a panel that is already active is moved, it forgets that it is visible. Both should behave correctly.

Moving an active WorldMedia sets the position and then calls ClearAndReset before LookToCamera. ClearAndReset probably clears _visibled. The renderer sends no new visibility callback after this move, so the panel ends up thinking it is hidden while it is still on screen. I can't count on a callback that never arrives. Instead I keep the flag in a local before the reset and put it back afterward. Changing ClearAndReset itself would affect its other callers, which I still need to check.

For IVideo, "_Rotation" is set to the negative angle, but only inside the branch that swaps width and height for 90 and 270 degrees. A 180-degree video never gets the shader rotation, so it stays upside down. I move the SetFloat call out of that branch and keep the swap conditional. A test should post a video with rotation 180 and check that the shader gets -180 and the size is not swapped. A second test should move an active panel and check that it still counts as visible.